Two tests in this test class open stage 1-2 from the town the same way a player would. They go through the town's battle button, the world map, chapter 1, stage 1-2 and enter, then wait for the battle to reach placement. Each test spells out that whole sequence of taps, plus the wait. If the route ever changes, both copies have to be edited in step. Each test also opens with a block of setup that hides what it is actually checking. The tests should share one description of this route, and their behaviour and assertions should stay exactly as they are.

Right now the stage battle test and the placement test that follows it both begin by issuing the same six commands to the TownSession. Those commands are the search button's OnClick, battleNoticeView GoSearch, _SearchViewController InvokeCallPVEMenu, Chapter_1 OnClick, Stage_1_2 OnClicEnterStage and Popup_Enter OnClick_EnterStage. Both tests then assert that within 3000 the NewBattleMaster instance exists and its state is BattleState.Arrange. The two copies are identical word for word. This is the same kind of repetition I'm removing elsewhere at the same time, such as the duplicated ground-collider loops in the scene setup and the attendance board path constant that was declared twice.

I'll pull the six commands and the wait into a static helper in the test class, next to the existing generic entity-lookup helper. The helper takes the TownSession and is named for what it does: entering stage 1-2. The wait belongs inside the helper as well. Neither caller does anything before the battle reaches Arrange, and a helper that only clicks would leave every caller to repeat the same condition. I'm keeping Assert.True inside the helper. If entry fails, the failure then shows up at the point where the stage did not open, and not later at some placement tap.

The assertions that are specific to each test stay in the tests. Those are the check that the server received a single CBS_STAGE_JOIN_REQ with stage index 2, and the check of the building table indexes 10101 and 11001. A helper that only handles entry is more reusable than one that also checks which stage was joined. The placement test goes straight from the helper call to its hero button and tap commands, just as it did after the inline wait before.

Nothing about what the tests do should change, because the same commands run in the same order with the same timeout. The helper is a plain static method, so it has no state that could leak from one test to the next. Each test still creates and disposes its own session with TownSession.InTown. The tests themselves are what pin this down: both should still pass unchanged, which shows the route and the Arrange wait were carried over intact.